Saving the graphics options crashes or misbehaves when the "Résolution" field does not hold text of the form width×height, such as "1024x768". A typo, an empty field or a missing "x" throws while the settings are written, so nothing else is saved. Malformed resolution text should instead be ignored and the current resolution kept, while the other options still save normally. Separately, the client loading resource is not released when the game session is torn down and should be.

Right now the options-save routine reads the "Résolution" text edit, splits it on 'x', and passes array[0] and array[1] straight to SysUtils.StrToInt. Text without an 'x' gives a one-element array, so array[1] is out of range. Non-numeric parts make StrToInt throw. Either way the exception interrupts the save, so the INI writes for Largeur and Hauteur, and the later Fullscreen assignment, never run. The existing comment already assumes the "WIDTHxHEIGHT" form, and nothing enforces it.

I plan to check that the split gives exactly two parts and parse both with SysUtils.TryStrToInt into locals. GameOptions.Largeur and Hauteur get assigned only when both parses succeed. If not, they keep their current values, and those values are still written to the INI. The save finishes and the config stays consistent. I prefer this to catching the exception around the whole block, because a catch could leave Largeur updated and Hauteur not. Edge cases: "1024x" splits into two parts with an empty second, so it fails to parse and is ignored. "1024x768x32" gives three parts and is ignored. I should check whether TryStrToInt accepts surrounding spaces. I also update the comment so it states the fallback.

Separately, the teardown that disposes _rts2 and frees _skydome, _framerate and _Map never frees _ChargementClient. I add a Free call next to the others. A test should save with "abc", "1024" and "1024x" and confirm the old resolution persists, that no exception is raised, and that Fullscreen is still saved.